The pause timer on the player never gets to count: whenever input is read, it is zeroed, even when nothing is pressed. It should keep running across key and stick releases. Also, when the player dies, its sprite stays on screen over the explosion. It should disappear.

In the input block of Player, pauseTime is zeroed in three places: in the branch where Horizontal is below 0.8 (clearing right), where it is above -0.8 (clearing left), and where Vertical is at or below 0 while JumpT is set. No horizontal value can fail both the first and second tests. So whenever that block runs, pauseTime is reset, idle stick included, and it can never build up. I am removing all three resets and keeping the flag clearing (right, left, jumpY, jum) exactly as it is. I am not moving the resets to narrower conditions. Whatever uses pauseTime probably needs it to run freely, and where it should be reset still needs a look.

On death, the code already sets isEnd, plays the deaths clip and starts the Destroy animation on boom. I will also disable the player's SpriteRenderer so only the explosion is visible. I am not deactivating the whole GameObject, because that would probably stop the audio and any scripts that still need to run. This assumes the player has a SpriteRenderer. Tests should check two things: after death the sprite is hidden while the sound and animation still play, and pauseTime keeps growing while input is released.